When the locations in the Locations form change and I have not turned on the date-range filter, its From/To dates stay at whatever the first load set. They should follow the current data and span all locations whenever the date range is not in use. Otherwise, switching the filter on later starts from stale dates.

SetFilterRange records whether this is the first time through by checking whether filter.MaxDate is still Date.MinValue. It then calls SetMinMax(Locations) and exits early unless it is the first pass. The FromDate/ToDate defaults, along with the record-number and temperature defaults, are set only on that first pass. So when the locations change later, MinDate and MaxDate are refreshed but FromDate and ToDate stay at the old extremes. That holds even when the user has never enabled the date range, and those stale values then become the starting point if they tick it.

I plan to move the date assignment ahead of the bFirst exit and guard it with Not filter.DateRangeChecked. An unused date range then always spans the current data, keeping the existing trimming of seconds on MinDate. A range the user has checked is left alone. Record-number and temperature values keep their first-time-only behaviour, and I'll update the summary to say so. A test should load locations, reload with a different date span while the range is unchecked, and expect From/To to match the new extremes. With the range checked, From/To should remain unchanged after the reload.